The method names for the test functions are inconsistent and misleading. For type 8, "matrix_crosspoint" does not say that the step sets a crosspoint, while type 12 clears one. Names should match each function's actual purpose so readers find the right method.

Type 8 sets a matrix crosspoint. Its default Name is "008_matrix_set_crosspoint". Yet its editor init and run method are called prf_008_matrix_crosspoint_editor_init and prf_008_matrix_crosspoint_make. The type 12 clear step's make method uses the same matrix_crosspoint form. So the names hide the set-versus-clear difference. I rename both type 8 methods to the matrix_set_cross form, in line with matrix_clr_cross for type 12. I do this together with the other cleanups in the set: Spannungsmessung to Strommessung for 28 and 29, the doubled underscores, and the misspelled Stromg parameter method.

Callers need updating too. These are the dispatcher branch for typ 8, the init for type 8 that calls the editor init and the parameter method (which also gets renamed), and probably any comments that mention the old names. I keep the control Name strings such as "cmb_matrix_1_x1" as they are. The run method and saved parameters look them up by those strings, so renaming them would break loading. A test should check that a typ 8 step still dispatches to the set-cross make method and still loads stored parameters.